The OwnerDrug constructors and the unit-type helper carry redundant conditional logic whose branches yield the same result. They should just copy the physical type and always return ml. That makes them easier to read and stops readers from hunting for special-case behaviour.

Both OwnerDrug constructors copy Volume, Mole and Density from the artifact. Then they branch on whether art.PhyType is PhysicalType.Solid. The Solid branch assigns PhysicalType.Solid, and the else branch assigns art.PhyType, so both paths store the incoming value unchanged. The comment about solids and particles suggests a distinction that the code never makes. Likewise, GetUnitType uses a ternary on PhysicalType.Gas whose two arms both return ArtifactUnitType.ml. Its own comment already says every type, solid included, moves in ml.

I am collapsing each to the direct form, PhyType = art.PhyType and return ArtifactUnitType.ml. I prefer that over adding real per-type handling, because the existing comments state the current behaviour is intended. Behaviour does not change, so a test only needs to confirm that OwnerDrug keeps whatever PhyType it is given, Solid included. It should also confirm that GetUnitType returns ml for Gas, Solid and a liquid type. Other copies of the same pattern elsewhere probably deserve a look.